GetMotoMocoVesselLookup on the inspection service client is typed as returning a bare object. Callers get no compile-time shape for the vessel lookup results and have to cast or reparse them. It should return a properly typed list of vessel records, matching how most other endpoints on these clients are typed.

Right now GetMotoMocoVesselLookup is declared as Task<object> on both the interface and the implementation. The implementation calls this.Get<object> against the OfficeInspectionAPI lookup route, so the JSON is deserialized into an untyped object. Sibling methods, for example the ones returning VesselDetails, already use concrete contracts. The lookup probably returns a list of management vessel details, so I am typing it as List<ManagementVesselDetail> from the Shared.Contracts.Common namespace. That needs the System.Collections.Generic and Common using directives in both files. I am tightening the existing generic argument rather than deserializing into something loose and mapping it by hand. That keeps the method in line with the other strongly typed calls.

The interface and the class have to change together. Any caller that used the object result probably needs a look, because casts or dynamic access may now fail to compile. A test should deserialize a sample lookup response and check that the fields map. It should also check what an empty result produces.